When a margin cell in the breakdown spreadsheet has a formula that references another margin, the result comes out wrong by the percentage scale factor. A margin formula should read another margin as the percentage the user sees, so that referencing a margin gives the same value.

Inside the formula evaluation, the `Source` callback resolves each reference `b` by calling `Eval(b)` and returning that value as it is. The formula result is then multiplied by `formula.InputScale`, which, going by how scaling is used, probably turns a percentage entered by the user into the stored fraction. A margin reference, though, already comes back from `Eval` as a stored fraction. When a margin formula reads it, that value gets scaled a second time, so `=B5` on a margin yields the margin multiplied by the scale again rather than equal to it.

I plan to fix this at the reference site. When the referenced property matches `key.Property`, meaning the same kind of value as the cell being computed, I'll divide `Eval(b)` by `Scale(b.Property)` so the formula sees the displayed percentage. Changing `InputScale` globally instead would break formulas that mix rates and margins. References to other properties stay unchanged. A test should check that a margin formula pointing at another margin reproduces that margin exactly, and that rate references inside formulas still evaluate as before.